The quarterly figures for finished projects (from tbOp by EDate) and contracts (from tbBargain2 by PutonDate) are only right when the statistic month ends a quarter. On SQLite, choosing March, June, September or December limits these queries to the three months that end at that month. Any other month, such as May or August, gets no month filter at all, so the "quarter" column silently shows the whole year to date. The SQL Server form already uses a three-month window for every month. The SQLite path should do the same, so that both databases report the same quarter figures.

In this method the SQLite branch formats strSelDQ02 and strSelDQ06 with only the year. It then relies on an if/else-if chain to add a month filter, and that chain has cases only for "03", "06", "09" and "12". For any other strTempSelDate nothing is added. The comments say this outright: a non-quarter-end month covers the whole year so far. That disagrees with the SQL Server template elsewhere, which filters on MONTH(B.EDate)={1}, {1}-1 and {1}-2 for any month. So the two backends return different quarter totals for eight months of the year, and the SQLite one is the odd one out.

The smallest fix is a final else on both chains. It appends the same three-month OR clause, built from DateTime.Parse(strStateDate).Month, Month-1 and Month-2 and formatted with {0:D2}. strftime('%m', ...) returns a two-digit string, so zero padding is required or '5' would never match '05'. I am keeping the four hard-coded quarter branches. They already produce the same text the general form would, so removing them would only add risk. I will rewrite the misleading comments to describe a three-month window for every month.

January and February need care. For January, Month-1 and Month-2 become 0 and -1, which format as "00" and "-01"; for February, Month-2 becomes 0, which formats as "00". These match no strftime value, and the query is also limited to the current year. So the window for January and February covers only the months that fall inside that year and does not reach back into December or November. The SQL Server arithmetic form behaves the same way, so both backends at least agree. That behaviour still needs a test that spells it out. It should not be assumed correct for the report.

The same gap exists in at least two more places: the lstrSQL_opDesingFinishByM and lstrSQL_BargainByM chains in another class, and the comment on strOpInfoDetail2. Those get the same else branch and corrected comments. In the file with strOpInfoDetail2 I am also guarding strStateNum.Trim() against null with ?? "". Tests should run the SQLite path for a non-quarter month such as May and check that only records dated in March through May of that year are counted. They should confirm that quarter-end months give unchanged results, and that January counts only January records.